The floating remote ties whether it accepts the next button press to whether the previous command reported success. When a command reports failure, for example because the Roku or TV did not answer, the remote can stop responding to further presses instead of just letting the user try again. The intent, already stated in the code, is that the next press may go whatever the command returned. Make the press gate independent of command results, so a failed command never blocks later presses and the remote stays usable after a network hiccup.

In the button dispatch, the switch on `RemoteButton` awaits the matching call on `r` (Back, Down, Home, LaunchApp, TvPower, TvVolUp and so on) and stores each call's result in `_isSafeToClick`. That field gates whether another press is allowed, so its value now depends on whether the device accepted the command. The comment right after the switch says the next press may go whatever the command returned, and the assignments contradict that. A false result (likely a failed request) can leave the gate closed. I still need to check the code after that comment and the entry point that reads `_isSafeToClick`, to see how the flag gets reopened and whether any path keeps it closed after a failure.

The fix is to await each command only for sequencing and to stop writing its result into `_isSafeToClick`. Releasing the gate then belongs in one place, after the switch, as the comment describes. I do not want to keep the per-branch assignments and add a reset as well, because that leaves twenty places that suggest the result matters. Using the result to drive something else, such as an error indicator, is a separate feature. Each command call is still awaited, so presses stay serialized.

Edge cases: `LaunchChannel` with a null `channel` sends nothing and never touched the flag before, so it now behaves like every other branch. A button with no matching case falls through the switch the same way. If a command throws rather than returning false, the gate depends on the surrounding handling, so I should confirm a finally or catch also reopens it. A test should use a fake remote whose commands return false, press a button, and check that a second press is still dispatched. It should also cover the null-channel launch and a successful command, so the gate is shown to reopen in every case.